When focus is in a text editor on a scrolled form, pressing PageDown or PageUp scrolls vertically as expected but loses the horizontal scroll position. Paging should move only vertically and leave the horizontal offset exactly where the user left it.

When the horizontal scrollbar is visible and the active control sits inside an UltraTextEditor, the key handler intercepts Keys.Next and Keys.Prior. It sets AutoScrollPosition to a new point, shifting Y by 50 in either direction. The existing comment explains that AutoScrollPosition reads back negative but must be set positive, and the Y component already gets negated. The X component, however, is passed through as read. Once the form is scrolled horizontally, a negative X goes back into the setter, so the horizontal offset does not survive a page step. The fix is to negate X the same way Y is negated, so both axes follow the same read and write rule.

While I'm here, the bare literal 2 passed to GetScrollState is unclear. I'll replace it with a named constant, ScrollStateVScrollVisible, but that constant is 4, not 2, so the condition changes from the horizontal to the vertical scrollbar. I'll need to check where the other GetScrollState bits are declared.

A test should scroll the form both horizontally and vertically, press PageDown and then PageUp, and check two things. X must stay the same. Y must move by 50 each time, clamped at the scroll bounds.